The download-task entry misbehaves when it is revealed. In a location where download tasks are blocked, it can show up after the second cash-out anyway. Repeated reveals also stack click handlers, so one click opens more than one loading page. The entry should stay hidden where blocked, and each click should open exactly one page.

At present `dock` is set from `LocationTool.IsCanOpenDownLoadTask`, and the initial check hides the entry when `GetMoney_NumCishu < 2` or `dock` is true. The `ShowImage_Button` delegate, though, ignores `dock`. It enables `myImage` and `loading_Task_Button` and calls `AddListener(CreatLoadingUI)` every time it runs. So when a later cash-out triggers a reveal, a blocked location gets the entry back. Each extra reveal also attaches another copy of `CreatLoadingUI`, which probably opens several loading pages per click.

I'll return early from the delegate when `dock` is true. I'll also call `RemoveListener(CreatLoadingUI)` before `AddListener`, which keeps the listener to one however often the reveal runs. The alternative is tracking a "revealed" flag, but that adds state, while remove-then-add is idempotent on its own. I'll update the comment above the delegate to match.

Tests should pin down two things. First, a third cash-out followed by a click yields exactly one `Loading_TaskPage_Script`. Second, in a blocked location, pushing the count to two leaves the image disabled, and clicking creates no loading canvas.